The hotel API controller no longer builds. The shared static data holder and its currency master list have been renamed across the project, but this controller still uses the old names when it works out the requested-currency exchange rate. Its import of the hotel API models also does not resolve. The controller should compile again, and currency conversion for hotel results should behave exactly as it does today.

Today, when a hotel result is built, the controller reads the `currencyCode` request header into ToCurrency and starts the exchange rate at 1. If the header is non-empty and a row in STPStaticData.StpCurrencyMaster has a FromCurrency containing Currency_Default and a ToCurrency containing ToCurrency, it takes the first such row's Rate, falling back to 1 when Rate is null. The result goes into RequestedCurrencyRate. Startup code now fills OBVATOStaticData.ObvatoCurrencyMaster from CurrencyMasterBL.LoadCurrencyMaster, so the old references break. I am pointing the Any check and the Where/FirstOrDefault lookup at the renamed holder rather than keeping a forwarding alias. An alias would leave two names for the same data and hide leftover old references.

The HotelApiModel import is a separate problem. It is probably a class that holds nested model types, not a namespace, so I am switching it to a using static import. I still need to check the rest of this file for other STPStaticData members. The behaviour must stay the same: an empty header gives 1, the match is by substring Contains rather than equality, and a null Rate gives 1. A test should cover a matching currency pair, a row with a null rate, and a missing header.